The menu test that plays from "MenuTest" opens the level by starting a new game and then uses the in-game menu. It never visits the credits. The credits screen, and leaving it with Esc, should be part of that run, so a broken credits path shows up in the boot test. The test's comment should say what the run now covers.

Today the "MenuTest" run waits 3 seconds and clicks New game at 640 480. It presses Escape in the level for the in-game menu and quits through the confirmation. InOrder checks the scene, the "New game" text, the "opening" scene, "Continue", and the quit question. I want the credits in that run: click the credits button at 640 320, wait 2, press Escape, wait 1, then go on with the same new-game steps. The run should log "sound: credits intro" between the menu text and the opening scene. That proves the credits started and that Esc brought us back to a menu where New game still works.

The coordinate and the sound line are my expectations about the menu layout and the credits script. The first run will confirm them. Other tests change along with this one. Starts in a level no longer open and close the menu by hand, and the Steam test no longer builds its own manager. A start now sets up what earlier scenes would have left running, probably including the menu's controller. The test should pin down the order of the entries and that quit still ends with QuitRequested.